When a touch is cancelled (for example by the OS or an interruption), the input handler does not treat the touch as finished, unlike a normal end, so the next touch may be mishandled. Also, in the debug touch-history view, a gesture's colour can spread back past the start of the current touch into earlier touches. Both should stop at the current touch's boundaries.

handleTouchCanceled currently logs the touch and forwards to Game.HandleTouchCanceled, but unlike the ended path it leaves isTouchEnded unset. Its summary comment even says it does so on purpose. Whatever reads isTouchEnded probably thinks the touch is still live after a cancel. The fix is to set isTouchEnded = true at the end of the cancel handler, after the game has been told. The cancel path should still fire no tap, so I keep that part of the behaviour and cut the comment down to match it. I need to check that nothing depends on the flag staying false after a cancel.

In the debugging colour pass, once a gesture is handled the loop walks backward through touchHistory and recolours entries. It stops at an entry that is already handled or at a SwipeStart. A gesture with no SwipeStart in the current touch therefore bleeds into earlier touches. Treating TouchType.Start as a stop as well limits the colouring to the current touch, and the Start entry itself still takes the colour, just as SwipeStart does. I'll update the comment to match. A test should check that a cancelled touch sets isTouchEnded without firing a tap, and that the recolouring stops at the touch's Start.